Window event data can only be built with a window already attached, and it gives no way to say how a window is being opened or closed. Callers need to prepare the parameters and a quiet, silent mode ahead of time. The window system must then attach the window afterwards, so listeners can tell silent operations apart.

Today WindowEventData carries a window and a parameters dictionary, and both have private setters. The only way to get one with data is CloneEventData, which takes an existing event and a new window. A caller who wants to request an open or close cannot build the data first and let the window system fill in the window later. The data also says nothing about the mode of the operation. I'll loosen the window setter to internal, so that only code in the same assembly, such as the new Window partial with its events and SetPoper, can attach it. I'll add a parameterless constructor plus one that takes parameters and a mode. For the mode I'll introduce an enum with a single SILENT value for now.

An enum is better than a bool, because more modes can be added later without changing the signatures. The default value of operateMode is SILENT, so parameterless construction and cloned events come out silent unless the mode is set. I still need to check that CloneEventData copies operateMode; otherwise clones quietly fall back to the default. A test should pin down that the constructor keeps parameters and mode, and that cloning keeps the mode.